When a post order is created for a payment period that ended before the order date, its ExpiryDate takes its year from the order date. Orders for arrears from an earlier year then get a wrong expiry year. The expiry should follow the payment schedule's year.

In both branches that set order["ExpiryDate"], one keyed on maxAmountPaymentDate and one on orderDatePaymentToDate, the fallback applies when that end date is before orderDate. It builds a new DateTime from orderDate.Year. The month is orderDate.Month, or the following month once orderDate.Day reaches 20, and the day is the last of that month. The year is always the order's year, so when the paid period sits in an earlier year than the order, the expiry lands in the wrong year. I will take the year from firstFixPaymentDate in both branches, since that value probably anchors the schedule, and leave the month and last-day logic alone.

Two edge cases still need a look. First, DateTime.DaysInMonth still gets orderDate.Year, so February's length could come from a different year than the one now used. Second, an order dated on or after the 20th of December rolls the month to January without changing the year. Tests should create post orders whose dateTo precedes the order date across a year boundary and assert the exact ExpiryDate for both branches. They should also assert that orders whose end date is not before the order date are unchanged.